When a background map is narrower or shorter than the screen, its maximum view offset comes out negative. The background's view then sits at a negative offset instead of at the map's top-left corner. Background maps smaller than the screen should always draw from their top-left corner.

Right now, after the map file is read, BackgroundScreen sets ViewMaxX[idx] to MapW[idx] * TileW minus the viewport width, and ViewMaxY in the same way. The comment even says this goes negative when the map is smaller than the screen. Any clamp that tests "below zero" first and then "above max", like the old tile-screen clamp, ends up on the negative max. The background view is then pushed past the map's left or top edge. The tile screen's clamp is being reordered in parallel. Here I'd rather fix the value itself: flooring each maximum at 0 with Math.Max means whatever later reads ViewMaxX or ViewMaxY gets a usable range. Each consumer of these values no longer has to get its clamp order right.

Maps at least as large as the screen keep their current values, and a map exactly screen-sized already gives 0. Cols and the tile-count logic are unaffected. I should still check where ViewMaxX and ViewMaxY are used, in case anything relied on the negative value. A test should load a background narrower than the screen, move the player far right so the foreground view scrolls, and assert that backgroundScreen.ViewX[0] stays 0 and that drawing still works.